Restoring from the local backup does not survive a restart. Every start rewrites trainee.xml from the bundled template, and the backup lives in that same file, so after a relaunch "load" restores the fresh template instead of the player's save. Loading before any backup has been made should simply do nothing. A restore made before any album exists should leave CompanyTotalRS as "0", not empty, so the score report that follows still works. The Facebook share also sends the literal "0" as its name, caption and description instead of the real texts.

Today icloud_save loads Application.persistentDataPath plus filename ("trainee.xml") into xmlDoc. Save_GD_ios then writes the game into it through _xmlcont.SaveFile behind notice 30. icloud_Load reads that same path back and runs Load_GD_ios and the delayed reload. The trouble is that trainee.xml is xmlcont's working file, and every start rewrites it from the bundled template. So the "backup" only lasts until the next launch. A player who saves, quits and later taps load gets the template's values. The existing test never shows this because it saves and loads within one session, and it checks the result by reading trainee.xml directly.

I'll give the backup its own file under persistentDataPath, a new backupname field set to "backup.xml". Save_GD_ios keeps calling _xmlcont.SaveFile as before, because xmlcont still relies on its working file. Right after that it saves xmlcont.xmlDoc to the backup path, and no start touches that file. icloud_Load reads from the backup path instead. I also considered stopping the start from rewriting trainee.xml. But that is xmlcont's own behaviour, and other code probably expects a fresh working file, so a separate copy is the narrower change. I'll update the doc comments on filename, icloud_save and icloud_Load to describe the two files.

Edge case: with no backup yet, xmlDoc.Load would fail on a missing file. Even if it didn't, Load_GD_ios would write into PlayerPrefs and reload the scene. So icloud_Load returns early when the backup file does not exist. That leaves prefs such as alone and Tutorial_N untouched and skips the reload.

Restoring also brings out a CompanyTotalRS problem. xmlcont writes PlayerPrefs.GetString("CompanyTotalRS") into the XML in three places. When no album has been made, that key was probably never set, so the element is written empty. After a restore the pref comes back as an empty string. Opening settings, which reports the leaderboard totals, probably parses that value and would throw. Passing "0" as the default in all three places keeps the saved value numeric.

Separately, UIManager.Start builds nameParameter, captionParameter and descriptionParameter with string.Format("0", ...). That format string has no placeholder, so each comes out as "0" and the Facebook share never carries its texts. The format must be "{0}".

For tests, the backup test should tap load before any backup exists and check that alone stays 100 and Tutorial_N stays 1. Next it saves, then changes money, Complete_6_i and ImNew5. Then it persists prefs and runs Game.Start on the same directory to simulate a relaunch that rewrites trainee.xml. After re-placing the notification prefab and reopening settings, it taps load. It should see alone, Complete_6_i and ImNew5 restored, and CompanyTotalRS equal to "0". Opening settings again must report scores without any exceptions. The direct check on trainee.xml goes, since that file is no longer the backup. In the share test I'll place UIManager on "Main Camera" and tap it there. After the Twitter share, tapping OnBtnFaceBook should log a URL that, once unescaped, contains the real name, caption and description.